The theme test currently bypasses the user interface: it calls the watch window's colour-update routine directly with a theme name and a grid-lines flag. Nothing checks that choosing a style from the Style menu actually recolours the market watch, switches the tick chart style, and reflects the grid-lines menu state. The test should drive the real menu path a user takes, confirm the chosen style is persisted, and leave the saved style as it was.

Right now the test invokes MW.UpdateGridColorsAndIcons("DarkTheme", true) and then ("Office2007Blue", false), and asserts on MW.BackColor, the chart cell's DispalyStyle, the cell border style, and Main.mnuMWGridLines.Checked. Because the grid-lines flag is passed in as an argument, the test never proves that the menu item's state feeds the theme change, or that the Style menu commands are wired to that routine at all.

I want to go through the menu instead. I set mnuMWGridLines.Checked to false and call PerformClick, so the item is probably toggled on and the grid-lines assertion after DarkTheme is meaningful. Then I find the command in Main.mnuStyle.Commands whose Properties.Text is "DarkTheme" and click it. For the second half I click grid lines again to turn them off before picking "Office2007Blue", which should give CellBorderStyle None and an unchecked item. Starting from a known unchecked state matters, since whatever state earlier tests left behind would otherwise flip the toggle the wrong way.

Going through the menu probably saves the choice to GALNOTIA.Properties.Settings.Default.Style, so I assert it equals "Office2007Blue". That also means the test changes persisted state, so I keep the original value beforehand and put it back at the end into both Settings.Default.Style and Main.m_Style, so later tests and the app start from the user's real style. The test name should also say it goes through the Style menu.